Equation log entries are tagged with priorities drawn from an inconsistent mix of levels. Files use Note, Equation, Normal and High for what amounts to a few grades of importance. This makes it hard to filter or rank the calculation report the same way across specifications. The priority scheme is being reduced to a single graded scale. The small helper that logs twice a depth (with or without a times factor) in the AISC 360-05 equations should be tagged as a low-importance entry under that scale. Its logged text must stay exactly as it is.

WriteToLog in this AISC 360-05 equation logs a result equal to two times a depth. If EqEquation.MustApplyTimesFactor(TimesFactor) is true, it writes the form with the times factor: "{6} = {7} * (2*{8}) = {7} * (2*{9}) = {5}{10}{5}". Otherwise it writes the plain "{6} = 2*{7} = 2*{8} = {5}{9}{5}". Both branches pass an empty reference string and tag the entry EQuationPriority.Note. The symbols come from EquationNomenclatureAISC360.DisplayName with the indices 122 and 180.

The priority levels are being consolidated across the equation files. Elsewhere, Equation and Normal move to Medium and High stays High. Note does not fit that graded scale, so this entry needs a level on it. A note-style intermediate like this one, which carries no equation reference, is clearly the least important kind of entry. EQuationPriority.Low is the natural mapping. I will not bump it to Medium: that would put it level with the numbered specification equations, and it would crowd the filtered reports that rely on these priorities.

The change has to be made in both branches. Otherwise the times-factor and plain forms of the same equation would land at different levels and drop in and out of a filtered report unpredictably. The format strings, the argument arrays (11 entries and 10 entries), the ToSmartString calls and the empty reference all stay as they are. Only the priority moves. Other files are also replacing nomenclature lookups such as Item and NomenclatureProperty with Symbol. This file passes raw integers to DisplayName, so there is nothing of that kind to update here. I will leave those indices alone rather than guess at symbol names. Every other use of Note across the projects still needs a look. If the member is being retired, any leftover reference will stop compiling.

A test should call the calculation once with a times factor that MustApplyTimesFactor accepts and once with one it rejects. In each case it should check that the logged entry carries the Low priority. It should also check that the rendered equation text is identical to what it produces today, including the doubled depth result formatted as a length.